In the Baukosten control of the Wohnbau client, every action that opens a modal dialog (adding, editing and assistant-based cost entry, the pauschal assistant, and the wizard launched near the menu handling) leaves the dialog form alive after it closes. Because modal forms are not freed automatically when closed, window handles and GDI resources pile up each time a user works through cost entries, and long sessions can degrade or fail. Each dialog these handlers create should be released once its result has been read, with no change to what the user sees or to how results are applied.

Each of these handlers creates a dialog, calls ShowDialog, and then acts on the outcome. It may apply dialog.Assistent.Pauschalbetrag to tbBaukosten.Value, remove dialog.KostenItem from Projektkosten.Baukosten.List when the user cancels, mark Adam.CurrentBeratung.Projektkosten and the item as changed, or call FillListView or OnWizardwbf. After that the local reference simply goes out of scope. A form shown modally is not disposed on close, so its handle and child controls remain until the finalizer runs, which may be much later. With the many dialog sites in this control, repeated use leaks native resources.

The fix is to call dialog.Dispose() in every one of these methods, placed after the last read of dialog properties. That placement matters. The cancel branches still read dialog.KostenItem, and the pauschal branch reads dialog.Assistent.Pauschalbetrag, so disposing any earlier would break those reads. In the edit handler that branches on KostenEinheit.Tag (ID_VerbauteFlaeche, ID_Kubatur, ID_Pauschal and the branch before them), each branch creates its own dialog, so each branch gets its own Dispose at the end of its block rather than one shared call after the if/else chain. In the wizard method the call goes after the whole result handling, including the OnWizardwbf call.

A using block is cleaner and would also dispose when an exception is thrown. But several of these methods already wrap the work in try/catch, and moving every dialog into using would reshape a lot of the code. A plain Dispose on the normal path fixes the common leak with the least disruption. The exception path still skips disposal, which I accept for now, and I probably want to revisit it with using or finally later. I should also check that nothing keeps a reference to the dialog, or to objects it owns such as KostenItem or Assistent, and expects them to stay usable afterwards. KostenItem is a data object held in the list rather than a control, so it should survive disposal of the form. It is still worth a look whether any dialog's own Dispose touches those objects.

For testing, I want each path exercised through to completion: OK and cancel on every add and edit dialog, every KostenEinheit branch of the edit handler, and the wizard. In each case the list contents, tbBaukosten value and change flags must match the current behaviour, with no ObjectDisposedException. Opening and closing the dialogs repeatedly should also keep the process's handle count steady.